Test names and comments in the level test classes still carry "Job" numbers, such as Job38_MenuTutorialStep and "jobs 33-35, 37, 38" in the class comment. Those numbers mean nothing to anyone reading the tests today. They make test runner output noisier and tie the suite to a numbering that is not documented anywhere. The tests should be named after the behaviour they check, and comments should describe the feature without job references.

In LevelExtrasTests every Fact method is prefixed with a job tag: Job38_MenuTutorialStep, Job33_SceneItems, Job37_StoryAndDialogue, Job38_LevelGuideStep, Job34_HostageMode and Job35_BossFight. The header comment also lists the job numbers. Two methods share Job38, so the prefix doesn't even identify a test on its own. The descriptive part of each name already says what the test does. I'll drop the prefix and keep the rest of each name unchanged, and the header comment keeps only the feature list. The same cleanup applies in LevelSelectTests: Job10 through Job13 become ChooseAChapterAndStartIt, AwardLevel, EndlessLevel and OnlineTimeReward. A stray "(job 29)" comes out of the pig-kill comment there too. I probably need to sweep the other test files the same way so the suite stays consistent.

I have to be careful not to strip numbers that are not job tags. In LevelSelectTests the "(32)" and "(33)" in the header refer to chapter indices; the award-level test asserts curSelectChapterI equals 32. Those stay. Apart from that comment, the method bodies do not change at all. The only risk is a name collision, so I must make sure no two methods in a class end up with the same name after the prefix goes; the remaining names are distinct. Anything that filters tests by the old names would need updating, so that still needs a look. No new test is needed: the existing tests should pass unchanged under their new names.